The GUI style setup in BaseController builds its orange button textures with Color32 values where every channel has its own explicit (byte) cast, even though the numbers are plain literals that already fit in a byte. This makes the style code noisy and harder to scan or tweak when adjusting the palette. Please tidy these colour definitions so they read as simple RGBA values. The buttons must look exactly the same as today in their normal, hover and pressed states.

Right now, when buttonStyle and inlineButtonStyle are first built, each one gets normal, hover and active backgrounds from CreateTexture(2, 2, new Color32(...)). Every argument is wrapped in a (byte) cast: 250, 153, 9, 255 for normal, 213, 130, 8, 255 for hover, and 175, 107, 6, 255 for active. The casts add nothing. C# implicitly converts an int constant to byte whenever the value is in range. Every value here is between 0 and 255, so the compiler accepts the bare literals and picks the same constructor with the same values.

I'm removing the casts and keeping the numbers exactly as they are. I'm not moving the shared colours into fields or a helper, even though the two styles use identical triples. Pulling them out would change how the styles are organised, and I only want to cut the noise. One thing to keep in mind for later: if someone types a value above 255, the compiler reports an error instead of wrapping the value around. That is a better outcome than a silent wrap. The Color32 alpha stays at 255, and the margins, text colour, bold font and defaultFontSize are unaffected.

No other file changes alongside this one, but I'll probably apply the same cleanup anywhere else Color32 is built with per-channel byte casts, so the style stays consistent. I still need to check those call sites for any value that isn't a constant. A variable of type int does need an explicit cast, so the casts have to stay there. Behaviour doesn't change, so a test only needs to confirm the code compiles. Optionally it can also check that the texture colours of the three button states still equal the listed RGBA values.